The vendor product sales report refers to search options on the inventory-product, financial-entity and vendor-product lists by names that do not match what those lists expose now. It probably no longer builds against the current library. The neighbouring inventory reports and the vendor products control use one shared set of names for the same searches. This report should use those same names and load exactly the same data as before: the inventory's products, all vendors, each vendor's active or all products depending on the inactive-products setting, and each product's inventory record.

Today the report loads its data through option names like InventoryForEntity, FinancialEntityForGroup, FindAllVendorProductsByEntityID, FindActiveVendorProductsByEntityID and FindEnum.ProductID. The other reports each used their own spelling for the same searches: FindByEntityID and InventoryID for loading an inventory's products, VendorID and Find_VendorProductByEntityID for a vendor's products. This strongly suggests the callers had drifted from the list classes. Those callers are moving to one vocabulary: ByInventoryID, ByProductID, EntityGroup, ByEntityIDAll. This report has to follow, or it probably will not compile.

I considered adding the old spellings back as aliases in the list classes, but the other callers are dropping their variants, so aliases would only keep the confusion alive. Each call here maps onto one meaning. Loading by inventory entity becomes ByInventoryID, both in the Inventory setter (which clears first) and in the locations loop (which appends with False). The vendor group load becomes EntityGroup. The product lookup in FetchData becomes FindEnum.ByProductID. The one name I cannot check against another caller is ByEntityIDActive for the active-only branch. It pairs with ByEntityIDAll, but I still need to confirm that the vendor-product list defines it and that it filters on active rows the way the old option did.

Behaviour must not shift. The ShowInactiveVendorProducts branch must still pick all products versus active products only. The vendor-products Hashtable is keyed by vendor EntityID, and per the comment, Add throws on a duplicate ID. That stays the same, since only the option names change and Clear still runs first. FetchData still gets Nothing from the inventory lookup when a product is not stocked. That path is unchanged, and I am not altering it here.

A test should build the report against the current library. It should then set Products with ShowInactiveVendorProducts on and off, and check that inactive vendor products appear only in the first case. It should also check that the locations loop gathers products from every location into one list, and that each product resolves to its inventory record by product ID.